The app leaks resources. Every time it reads its settings from the App Center key under HKLM, it opens registry handles and never closes them. It also keeps a multi-language watcher that is never cleaned up when the object is disposed. Over a long session, each lookup and each teardown leaves handles behind. All registry handles and the watcher should be released once they are no longer needed.

In this class, two methods each open the 32-bit HKLM base key with RegistryKey.OpenBaseKey. They then open REG_APP_CENTER_KEY with OpenSubKey and leave both keys undisposed. This happens on the early return when keyValue is null, on the normal path, and when an exception is caught. The Dispose(bool) override calls StopNotification, but it does nothing with m_multiLanguageWatcher, so that watcher probably keeps its own handle or wait alive. The same handle-leak pattern shows up in the theme code and the registry helper, so I am fixing all of them together.

I am using C# 8 using declarations rather than wrapping the bodies in nested using blocks. That keeps the existing early returns and try/catch unchanged. A using on a null result is harmless, so the case where OpenSubKey returns null still works. In Dispose I only touch the watcher when disposing is true, and I guard against it being null, since it may never have been created. A test should confirm that disposing the object also disposes the watcher, and that the missing-subkey and found-subkey paths return the same results as before.